The receipt and estimate outputs are two near-copies of the same code. Each has its own constructor fields, its own eDOC properties, its own formal-print dialog handling, and its own long routine that picks the PDF path, loads the form design, runs the output engine, uploads to eDOC and opens the file. Any fix to how a slip is written, previewed or archived has to be made twice, and the two copies can drift apart. I want receipts and estimates to share one implementation of this plumbing, with visible behaviour unchanged for callers and users.

Today OutputReceipt keeps its own parent form, client info, document header and print settings dialog. It exposes EDocUploadDataArea, EDocUploadSetting and EDocIntegrator. Its private Output method does everything itself:
- If the header has no file path, a PDF request asks for a file through a SaveFileDialog and returns Canceled if the user backs out. Any other method writes a temp "Receipt_…pdf" and marks it to be opened.
- It builds an OutputEngine with a header that hides the company name, page, print date and user info.
- It checks that the paper type's design XML exists, and sets the paper direction from the design's Landscape flag.
- It executes and finalizes, and shows the business error box if either step failed.
- It sends the file to eDOC unless the method is Preview, then opens the temp file.

OutputEstimate carries the same fields and properties. Its ShowFormalPrintDialog and PrintCondition have the same shape, and it has its own long Output routine.

The cause is plain duplication. Both classes follow the same template. The only real differences are the job name, which design file is chosen, what goes in the header record, and whether formal-print positioning applies.

I'll pull the shared state and behaviour into an abstract base class that both derive from. I'm choosing a base class over a static helper because the dialog logic and the output routine both need the job name, the parent form, the header, the print condition and the eDOC properties. A helper would need all of those passed on every call, and the public eDOC properties would still have to live in each class. With inheritance:
- JobName becomes an abstract protected property that each slip overrides.
- PrintCondition moves up unchanged.
- The formal print dialog becomes a protected method that takes the test-print action as a delegate. The public ShowFormalPrintDialog(FormalPrintDialogType) keeps its signature and just passes BeginPrintReceiptTest.
- The output routine takes the method type, program key, a word naming what selected the design ("用紙" for receipts), the design name, a document, an optional header record, the rows, and an isFormalPrint flag.

The receipt passes a fresh OutputDocument, no header record, and false for formal print, because it prints one row per receipt and has no positioning step.

Some edges need care. The header still falls back to a new OutputDocumentHeader when null, and the base constructor now does that. The eDOC properties keep the same public names, so callers that set them on an OutputReceipt should still compile. Preview must still skip the eDOC upload, and a cancelled save dialog must still return Canceled rather than Error.

The missing-design message used to say outright that the receipt design for this paper was missing. It will now be built from the design-kind word and the job name, so I need to confirm the wording still reads naturally for both slips. I also need to check whether the temp file name prefix stays meaningful once it is shared. Several usings in the receipt file, such as System.IO, probably become unused.

OutputEstimate gets the same treatment in this pass. Its design selection is the awkward part because of the RAYM forms numbered from PrintType 101 upward. I'll keep that choice in the subclass and only hand the resulting name and kind to the base.

Tests should cover these points:
- A receipt with an unknown paper type returns Error and shows the message.
- Choosing PDF and cancelling the dialog returns Canceled.
- A preview with eDOC configured does not add a document to the integrator.
- A non-preview output adds exactly one document and runs the batch job.
- Choosing "print now" in the formal dialog triggers the receipt test print, and cancelling returns false.
- The job names stay "領収書" and "見積書".